The SQL date and date-time literals generated by the DB manager change with the current thread culture. Under a Thai (th-TH) locale, for example, the year can come out in the Buddhist calendar. Literals must be identical on every machine regardless of the user's locale, or stored and queried dates silently go wrong.

Both the date-time helper and the date-only helper wrap a formatted value in quotes. They call ToString with c_dateTimeFormat or c_dateFormat but pass no format provider. A custom pattern like 'yyyy-MM-dd' still follows the current culture's calendar, and possibly its separators. So on a th-TH thread, 2024-03-05 probably comes out with year 2567, and the database gets a wrong date with no error. I pass CultureInfo.InvariantCulture to both ToString calls. This keeps the Gregorian calendar and fixed separators. Only the provider changes: the Convert.ToDateTime path and the direct DateTime cast stay as they are.

Forcing the thread culture around each call would be fragile and would leak into callers, so I won't do that. Convert.ToDateTime on string input still parses using the current culture. That is a separate concern I'm leaving for now. The test should switch to th-TH, check that DateToSql of 2024-03-05 gives '2024-03-05', and restore the culture in a finally block. The same test checks NumericToSql under fa-IR, so that helper's formatting probably needs a look too.